Several public method and property names across the gacha, result, ball and tutorial code are misspelled: CheckEventDatailBoard, CreatMoreDetail, nomalGatya, MissionResultBaordUpdate, Frashing and CheckTtorialEnd. This makes the code harder to search and read. Rename them to the correct spellings without changing behavior.

In GatyaListIconMaker, the detail button's visibility comes from EventGatyaManager.CheckEventDatailBoard, called both in the setup path and in UpdateSprite. GatyaDetailBoardSetUp calls CreatMoreDetail. Both names are misspelled in EventGatyaManager. The same kind of typo appears elsewhere: nomalGatya, MissionResultBaordUpdate, Ball.Frashing and GameManager.CheckTtorialEnd. I want to fix them all at once so the names are consistent. The method bodies stay exactly as they are. This is purely a rename.

Every caller has to move with its declaration, or the build breaks. So GatyaListIconMaker changes along with EventGatyaManager, ResultManager with MissionResultBoard, RemovableBall with Ball, and the GameManager call sites in Start and InitApp. The risk I can't rule out from C# alone is anything bound by string. I still need to check inspector-wired button OnClick events, SendMessage or Invoke calls, and animation events that might reference the old names. The old names shouldn't be kept as aliases. No new test is needed beyond a clean compile and the detail button still toggling as before.